Unloading an asset that holds no reference of its own still releases its dependencies. As a result, an asset loaded on its own, such as a font, can be unloaded out from under whoever loaded it. An unload that gives nothing up should leave shared dependencies loaded, and a test should guard this.

Today the unload path in the loader removes and unloads the asset wrap only when one exists. It then walks assetPathWrap.dependencies whenever that list is non-null. So an unload call for a prefab such as the dialog, made after the dialog has already gone, still drops a reference on each dependency. A font that someone else loaded directly loses its count and ends up unloaded. The fix I want is to release dependencies only when the asset itself actually gives up a reference, that is, only when assetWrap is not null. Guarding inside the dependency loop would spread the same condition across more places for no gain.

The test extends the existing dialog and font test. After the dialog is destroyed and the font has been reported unloaded, it loads the font directly through LoadAsset and waits until the font arrives. It then calls UnloadAsset on the UIPrefab dialog again and asserts that the font's load state is still Loaded. Finally it unloads the font itself so the test leaves nothing behind.